The N-back scene does not show properly in the text run. The lit square has nothing to show, and the two answer buttons show only their object names. It should show the lit square as "■" and the buttons as "位置" and "语音", so that a run of the scene can be read and checked.

Right now Scenes registers placeholder prefabs for the cubeLogic digits, each a Text with its number, but none for the N-back assets. The game probably loads these by path: five squares, with one lit per step, and two skins for each answer button. With nothing registered there, those loads probably come back empty. The answer buttons get an Image, an AudioSource and a Label("Text", go, go.name), so the only thing they show is their object name. I will register "Prefabs/nback/fn0" through "fn4" with a "■" Text. I will also register "position0/1" and "voice0/1" with "位置" and "语音", following the same pattern as the digit loop.

Once the skins carry the button text, the name label would print the same button twice, so I will drop it and keep the Image and AudioSource. Whether the skins are really swapped onto the buttons at run time still needs a look. A test should pin down that a scene dump shows exactly one "■" each step, at the lit square, and shows each answer button once with its Chinese text. Square positions are printed, so the test relies on Program writing coordinates with invariant culture.